The harness's idle wait ends a run too early. It stops after about 5 s of game time with no new request, but the first walk onto the map takes about 10 s. Requests made after that walk are never reached, so runs that get as far as the map are cut short. The idle window needs to cover that walk.

RunUntilIdle steps Engine.Frame and counts quiet frames, which are frames with no pending WWW and no change in GameServer.Requests. It returns once quiet reaches 150, which the comment equates to 5 s of game time, or after 20000 frames. The Menu scene now builds a real map: chapters with stage points and a User carrying a TweenPosition for the marker's walk. The first walk onto that map takes about 10 s of game time, and the next request probably only goes out once it ends. With a 5 s window, the loop declares the game idle in the middle of the walk.

I raise the quiet threshold to 600 frames, which is 20 s at the same rate. That covers the walk with room to spare. I am not tying idleness to whether the tween is running, because that would couple the loop to one component. The 20000-frame cap stays, so a game that never goes quiet still ends. A test should show a run that reaches the map and continues to the requests that follow the walk.